The Primitives class uses one-letter member names: a field `b` holds the instance's id for bridge calls, and `c` is an empty per-instance setup method. Anyone reading or extending the class has to guess what these are for. They should get descriptive names, and the public API and its runtime behaviour must stay exactly the same.

Each public wrapper (GetIOML and the three IndexGen overloads) passes the private field `b` as the third argument to `bridge.Call`. That field is what identifies this object to the other side of the bridge, so I'll rename it `instanceId`. The odd accessor `__nb4e08a37812e71d5a920cacb` just returns it. I'm keeping that accessor's name as it is, because it is unclear whether something locates it by name, and renaming it could break that lookup. The empty private method `c` reads as a per-instance counterpart to the static `Initialize`, so it becomes `InitializeInstance`.

This is a pure rename of private members. Every call still passes the same name string, the same value and the same return type, so behaviour doesn't change. I still need to check whether anything (the static constructor, reflection, or the bridge itself) refers to `b` or `c` by name. If something does, those references have to change too. A test should call GetIOML and each IndexGen overload and confirm the results match what they were before the rename.